Two switch statements in this file turn short barcode codes ("I25", "R25", "A25", "C39", "IDM", "128", "QRC", "AZT", "PDF", "E13", "OCR") into raw integers from 100 to 110. Those integers are then passed to EnableBarcodeType on the scanning device. A reader cannot tell which symbology 104 or 109 stands for. If one of the numbers is mistyped, it compiles fine and quietly enables the wrong barcode type. Both places should refer to the barcode types by name, so the mapping can be read and checked against the device library. Runtime behaviour must stay exactly the same.

The same switch appears in two places. One calls the device `d` and the other calls it `device`. Each upper-cases and trims a configured barcode string, matches it against eleven three-character codes, and calls EnableBarcodeType with a literal from 100 to 110 and `true`. Any code that doesn't match falls to `default` and does nothing. The problem is only about readability and correctness that can be checked. The bare integers hide which symbology each code turns on, so a reviewer has to trust that 100 really is interleaved 2 of 5 and 110 really is OCR.

The device library probably exposes a `Constants` class with named barcode-type values. I still need to confirm that it exists and has the names I plan to use. These are BARCODE_TYPE_Interleaved_2_of_5, BARCODE_TYPE_Straight_2_of_5_Industrial, BARCODE_TYPE_2_of_5_IATA, BARCODE_TYPE_Code_39, BARCODE_TYPE_Data_Matrix, BARCODE_TYPE_Code_128, BARCODE_TYPE_QR_Code, BARCODE_TYPE_Aztec_Code, BARCODE_TYPE_PDF417, BARCODE_TYPE_EAN_JAN_13 and BARCODE_TYPE_OCR. Using the vendor's own names is better than defining my own enum or constants in this file. Vendor names track whatever the library defines, and they avoid a second copy of the numbers that could drift.

The main risk is a mismatch: a constant whose value is not the literal it replaces. I have to check each constant's value against the old number in order. I25 pairs with 100 and the others follow one by one up to OCR with 110. Behaviour only stays the same if every pair lines up. I also need to confirm the constants have a type that EnableBarcodeType accepts without a cast. If they are an enum and not int, the call would need a different overload or a conversion. I shouldn't assume which one it is.

I considered folding the two switches into one shared helper, or into a dictionary that maps codes to constants. The duplication is real, and a single lookup table would shrink both blocks. But that changes structure, and the task here is just to name the values. I'm keeping both switches as they are, with the same case labels, the same `break`s, and the same silent `default`. That keeps the change small and easy to review side by side. Merging the duplicates can be a separate step.

Some edge cases stay untouched. Input is still normalised with ToUpper and Trim before matching. Unknown codes are still ignored and no error is raised. Only the second argument, `true`, is ever passed. Both call sites must get identical replacements, because a fix applied to one block and not the other is exactly the kind of drift this change is meant to expose. No other file needs to change, as long as `Constants` is reachable from this namespace through an existing using directive. If it isn't, that import needs adding.

For testing, the useful check is that each of the eleven codes still enables the same numeric type it did before. In practice that means asserting that each constant's value equals the old literal. Where a fake device can be injected, I'd also drive both switch paths with every code and record the argument EnableBarcodeType receives. I'd add a padded, lower-case input to confirm normalisation still works, and an unknown code to confirm that nothing is enabled.